Perpendicular line leads on Bezier curves have no test. Nothing checks that the lead stands square to the curve, has the requested length, or falls on the correct side for the cut direction. A wrong side or angle would send the torch into the part, so this behaviour needs a check that keeps it from changing unnoticed.

The arc tests in this class already cover the ArcCalc helpers. LeadInOut's Bezier entry points, LeadInLineToBezier and LeadOutLineFromBezier, have no check for the PerpLine type. I want one small case whose expected points I can work out by hand. A Bezier whose points all lie on the diagonal is the simplest choice. It starts at (0,0) and runs through (1,1), (2,2) and (3,3), so the tangent is (1,1) at both ends. The length is √2, which makes the perpendicular offset exactly (−1,1). For CCW the lead should sit to the left of travel. The lead-in point should therefore be (−1,1) off the start, and the lead-out point should be (2,4) off the end at (3,3). A curved Bezier would test more, but its expected values would no longer be exact.

Two details matter. First, the two functions take length and lead type in a different order, so each call has to follow its own signature. Second, I compare with the shared Near helper, not exact equality, to allow for floating-point error. The file needs System.Collections.Generic for the point list. The test should pin down both the perpendicular direction and the left-hand side for CCW.